Whether a settings row shows its short summary currently depends on the navigation bar height constant, which has nothing to do with row text. The summary should appear whenever more than 50 units of width remain, so nav layout tweaks cannot hide or reveal it.

Right now the row computes `slack` as the space between the note's start `sx` and `rEdge`, after the "Changed" chip has been taken off. It draws `SettingSummary(e)` through `FitWidth` only when the note is non-empty and `slack > NavMainH`. `NavMainH` is a navigation height, so using it as a width threshold is a category error. Resizing the nav bar would silently change which rows get descriptions. The threshold I actually want is 50, so I write it out as a literal comparison against 50f. Reusing some other layout constant would just repeat the coupling.

The comparison stays strict, so a slack of exactly 50 still shows no note. The `FitWidth` cache key built from `slack` is unchanged. The same misuse appears elsewhere and should change together: the sibling settings row, with its comment, and the runtime guard clamp and `_inspire` threshold. A test should check that the note hides just below 50 and shows just above it, whatever `NavMainH` is.